When restoring the main window, the choice between the saved normal bounds and the saved restore bounds (used when the window was saved maximized or minimized) is made twice, once for position and once for size. The two copies can drift apart, and each restore step could read a different saved rectangle. I want that choice made once and shared by both steps, with behaviour otherwise unchanged.

Today the position branch checks bRestoreWindowPosition and works out stWindowBounds from m_pcConfig. It picks stWindowBounds when eWindowState is Normal and stWindowRestoreBounds otherwise, then applies only the Location. The size branch repeats the same ternary, but it reads through pcConfig, which is assigned from m_pcConfig between the two blocks. It then applies only the Size. Keeping two copies of one rule is the real problem: a later edit to one branch could easily miss the other. There is also a subtler risk. Setting m_frmWindow.Bounds in the position branch might fire a move or resize handler that writes the window config. If it does, the size branch could read a rectangle that has already been overwritten. I still need to check whether any such handler exists.

I'll compute stWindowBounds once, from m_pcConfig, before either branch, and move the comment about maximized or minimized windows next to that line. Each branch then only applies its half of the rectangle. This keeps the point that each option is independent and keeps the other half's current value. The pcConfig assignment and the window-state handling that runs only with size restoring stay where they are. A test should cover each combination of the two restore flags, with the window saved as Normal and as Maximized. It should check that Location and Size come from the expected saved rectangle and that the half not being restored stays at its current value.